The PERSON-IMAGE variable currently drops the raw image file straight into the page as a bare img tag. It has no size limit and no link, so a large photo can blow out a table row, and readers cannot click through to the person. It also picks its own "primary or first" image instead of the one the site already treats as a person's primary picture. The variable should render the person's primary image the same way the site's other primary-image thumbnails do, linked to the person's page. The default size should be 100 by 125 pixels, with optional width and height parameters to override it.

Right now PersonImageVariableHandler.Emit takes the subject's exhibits and keeps those with ExhibitType.Image. It prefers the one marked IsPrimary, else the first. It then writes an img tag whose src is the exhibit's Url or FilePath and whose alt is its Title. It never checks that the file exists, applies no size, adds no link, and ignores how the rest of the site chooses and renders a primary image. The constructor ignores its parameters.

Rather than patch sizing and linking into this hand-built tag, I want to reuse what the exhibit code already has. The output context's ExhibitsHandler.GetPrimaryImage(person) gives an ImageExhibit. The PrimaryImage class, given the output context, produces the thumbnail HTML linked to the person. Reusing both keeps this variable consistent with other pages and removes the duplicate selection logic. It means importing GedSite.ExhibitHandlers. I'll return false when there is no subject, no primary image, or image.FileExists() is false, so a missing file emits nothing instead of a broken image. I still need to check that PrimaryImage's Width and Height settings really drive the thumbnail size as I expect.

For parameters I'll parse them with CodeAndParameters. The first code is the width, and after Reset on the remaining parameters, the next is the height. Each one falls back to its default (100 and 125) when int.TryParse fails. So "PERSON-IMAGE" with nothing, a lone width, or junk still works. Tests should pin down the defaults, an explicit width:height pair, a width given alone, non-numeric values, a subject with no image, and a primary image whose file is missing. They should also confirm the output is linked to the person's page.